Several test classes (shop, pause/tally, daily give) each carry their own private copy of the helpers for running frames until a condition holds and for tapping an EZ GUI control by object name. The copies have drifted: the frame limit is 600 in one place and 900 in another, and the tap lookups differ. The tests should share one set of these helpers, and there should also be a way to record which movement states the pug enters.

Today ShopTests runs at most 600 frames before asserting its condition. PauseTallyTests runs at most 900. ShopTests' Click takes the IUIObject from the named object itself with GetComponent. DailyGiveTests uses GetComponentInChildren, so it also finds a control on a child. I want a single version of each helper on the shared Boot class. RunUntil keeps the larger limit of 900, since a slower screen shouldn't fail early. Click uses GetComponentInChildren, which still finds a control sitting on the named object itself and also covers the daily-give case. GameObject.Find returns only active objects, which matches a host's click. Tap takes an IUIObject, sends it a TAP POINTER_INFO through OnInput, and then runs one frame, the same as the local copies did.

Each class then drops its own copies and calls Boot.RunUntil, Boot.Click and Boot.Tap. DailyGiveTests keeps a Component overload that forwards to Boot.Tap. I'm also adding States(pug), which subscribes to movementController.NewStateEvent and collects state ids. Later movement tests can then check the exact order of states entered. The existing tests should still pass unchanged.